On the maintenance page, the snapshot list does not get its values into the right columns. The row-filling code cannot find the columns it asks for by name. Each snapshot row should fill its description, value and current columns correctly, and the column headers should look the same as they do now.

In ObisGuiForm_Load, maintenanceListView gets a "Sequence" column, then three more. Each of those is added with its key equal to its header text: two resource strings (19710 and 19703) and the literal "Current". AddSnapshotRow looks columns up by other names, the resource strings 18743, 18689 and 18695, which stand for description, value and current. Those keys never match, so its lookups probably miss and the row data goes astray or fails.

I could make AddSnapshotRow look up the header strings instead. I'd rather have the columns keyed by the names the filler already uses. That keeps the lookup key separate from what the user sees, so a header can change wording without breaking the rows. The header texts stay as they are, and so do the "Sequence" column and the column order, which matches the order AddSnapshotRow fills them. A test should take a snapshot and check that each row's description, value and current land under the matching column keys. It should also check that the headers still read 19710, 19703 and "Current".